Pressing Escape during play never opens the pause menu. It only reacts once the game is over, which is backwards. Escape should pause during normal play and do nothing after a game over or a completed level. The game-over paths also need to record that the game has ended.

In GamePlayManager's update, the Escape handler calls PauseFunc only when gameOver is true. In normal play the flag is false, so Escape does nothing, and after a game over it would open the pause dialogue on top of the game-over one. Neither GameOverFunc nor the other method that shows GameOverDialogue and sets Time.timeScale to 0 sets gameOver. So the flag probably never becomes true from these paths, and the inverted check has stayed hidden. My fix is to invert the condition to require !gameOver && !LevelComplete, so a finished level also blocks pausing, and to set gameOver = true in both game-over methods.

GameManager has the same inverted check on Escape, so it gets the identical fix. A test should pin down that pressing Escape opens PauseDialogue and pressing it again closes it. It should also check that Escape does nothing once the game is over or the level is complete.